Several test classes each build a test .parameter file with their own copy of the same XML-editing code: create a blank parameter menu, set the value, and sometimes set the standard deviation. The copies are drifting apart. I want one shared way to make such a file so every test builds them the same way.

Right now MorePostTests has a private Shared Param(FileName, Value, Sigma) that writes MechanismValue and DistributionLimits. IssueMiscTests has its own Param(FileName, Value) that writes only MechanismValue. GroupTests, PostProcessorTests and MatLabTests write the same XmlDocument steps inline. That is five copies of one recipe. The two same-named private helpers also differ in signature, which makes it easy to mix them up. The common Helpers module already holds shared test utilities such as Near, so that is the natural home for one public Param. Sigma becomes optional with a default of 0, so one function covers both the value-only and the value-plus-sigma cases.

One small behaviour change: callers that used to leave DistributionLimits untouched, like IssueMiscTests and MatLabTests, will now get it set explicitly to "0". I should check that the blank menu's default means the same thing. Tests that used to write literal strings such as "0.25" now go through Value.ToString("R"). That should give the same text, but it is worth a quick look. Then I delete both private copies so the calls resolve to the shared Param without ambiguity, and I rerun the affected tests to confirm the results are unchanged.